The hellement tile picker throws when its candidate list is empty, for example when there are no blessed tiles, instead of falling back to any tile. Its relaxed second pass, which should accept any non-forbidden tile after the spaced-out pass fails, also never runs. Placement should work in both cases.

The distance loop in RandomHellementTilePicker runs while minDistance > 0. The comment describes two passes: a first pass needing distance greater than 2 from every forbidden tile, and a second pass that only needs the tile not to be forbidden, with minDistance going from 2 to 0. With a strict comparison, the pass at 0 is skipped, so the relaxed pass never happens. Making the condition minDistance >= 0 lets the zero-distance pass run. The loop should still end once minDistance drops below 0, but I need to confirm how it is decremented so the loop doesn't spin.

PickTileFrom indexes tiles with Random.Range(0, tiles.Count), which throws on an empty list. Guarding up front and returning PickRandomTile() is simpler than having every caller check for empty lists. The 101-draw cap and the return-last-draw-anyway behaviour stay as they are, and I'll update the comment to match. Tests should check that an empty blessed list returns a tile instead of throwing, and that a map crowded enough to fail the distance-2 pass still gets a non-forbidden tile from the second pass.